Several `Instantiate` calls in the game code still cast their result with `as SomeType` even though the value already has that type. This is leftover noise from older Unity usage. I want these calls to return the component type directly, with no redundant cast and no change in behaviour.

In `CGame`, the menu helicopter is created with `Instantiate(...) as HelicopterMenu`. `InitLayers` builds `popupLayer` and `menuLayer` the same way, with `as PopupLayer` and `as MenuLayer`. Unity's generic `Instantiate<T>` already returns `T` when the prefab reference is typed. So the `as` either does nothing, or it hides a mismatch by quietly producing null. The prefab getter and the `p_PopupLayer` and `p_MenuLayer` fields are probably already declared with the matching component types. If that holds, removing the cast still compiles and gives the same objects, with the same positions, rotation and `Init()` call.

The alternative is to keep the casts or switch to direct casts. Both would still hide type drift that the compiler could catch. The same pattern appears in `TankController`, where `Vietcong` soldiers are spawned, so I am cleaning that up too. Before I finish, I need to confirm that `GetHelicopterMenuPrefab` actually returns `HelicopterMenu` and not `GameObject` or `Object`. If it doesn't, the assignment will fail to compile. A check is that the project builds and the menu scene still spawns the helicopter and both layers.